When the player touches the crash trigger, the game is supposed to minimise its own window after the crash sound finishes. Instead it minimises whatever window is in front at that moment, which is usually the crash-message text file that just opened. The game itself should be minimised.

Right now the coroutine waits for `audioSource.clip.length` and only then calls `GetForegroundWindow()`, passing that handle to `ShowWindow(..., 6)`. By that point the crash message file has already been opened, so its editor is probably the foreground window. The minimise then hits the editor rather than the game. The handle is correct only at the moment of contact, while the game still has focus.

So I'll capture the handle in the trigger handler, before the sound plays and before the file opens, and keep it in a private `windowHandle` field for the coroutine to use. The alternative of looking the window up by title or process later would add more Win32 calls for no gain. The later show/restore call should use the same field. A test should make one window foreground at the touch and a different one foreground before the sound ends. It should then check that the first is iconic, that the second is not, and that the game is no longer minimised after the later restore.